Clicking PLAY NOW on the details screen loads the menu, but the entered name is never saved, so no player record survives the session. Each player who clicks PLAY NOW should be stored in the game database with a starting score of zero.

In the details screen's GUI handler, the PLAY NOW button already builds a `col` array holding the quoted username and `'0'`, but nothing uses it. The code goes straight to `Application.LoadLevel(1)`, so the row is built and thrown away. The fix belongs in that handler, since the values are already there. Before loading the level, I open `game.db` with `dbAccess`, insert `col` into a `players` table and close the connection. I close it first so the handle is not left open across the scene change.

On a fresh install the table does not exist yet, so I run `CREATE TABLE IF NOT EXISTS players (name, score)` before each insert rather than assume some setup step made it. A test should start by deleting `game.db` to cover that case. It should then play twice and check that both rows come back in order with score 0, and that the menu scene still loads. The second player's name is 60 characters. The test checks that `DetailsController.username` ends up at 50 characters and that the stored name matches it, so whatever name is kept in memory is also what gets saved.